When a report's text parameter is set up to be asked as a range (LIMITADO 1), the value dialog does not give back a range. It treats the parameter as a single text value, so a report filtered on something like a gestor code between two values cannot be run as set up. The dialog should accept both boxes and return the condition on the parameter's column.

Today, in the parameter value dialog, the Texto branch of the type switch reads the control named after CodParam and formats it with DarFormatoBD as a string, whatever Limitado says. A ranged text parameter probably has "Desde" and "Hasta" boxes instead, so the single-value path is wrong for it. I would rather follow the way a range condition is built on ConsultaParam than invent a new format. When Limitado is non-zero, the dialog should wrap the condition in parentheses, add ">=" for a non-empty Desde and "<=" for a non-empty Hasta, and put " AND " between them only when both are filled. When Limitado is 0 it keeps the current path.

Edge cases: only one box filled gives a one-sided condition, and both empty gives "()". I still need to check how the caller treats that. The test builds a ParamListado with type "2", column GECOD, Limitado 1, and fills the two boxes with G24 and G25. It presses Aceptar with messages suppressed and pins DialogResult.OK and ValorUsuario as "(GECOD >= 'G24' AND GECOD <= 'G25')".